Every SshException is built with a disconnect reason taken from PacketType. That enum is for message types, not for the reasons a connection gets closed, so the reason passed is misleading. Each throw site should give its reason as a proper disconnect reason, so closures report the right code.

Right now, throw sites all over the connection layer pass values such as PacketType.ProtocolError, ServiceNotAvailable, ByApplication, ConnectionLost and ProtocolVersionNotSupported as the second argument to SshException. The channel packet dispatcher is one of them: it throws on unexpected replies to global requests and channel opens, on failure to parse the channel id, and on unknown packet types. These are disconnect reasons, so they should come from a type named for that. Otherwise message type codes and disconnect codes get mixed up.

I'll switch every call site to DisconnectReason and keep the same member names, messages, the boolean flag and the inner exceptions. That keeps the change mechanical. The SshException constructor signature probably has to take the new type too, and the PacketType members that only served this use need a look. A test should check that an unknown packet in this dispatcher throws SshException carrying DisconnectReason.ProtocolError.